CopyString writes the source string's full length into the 4-byte prefix even when the string is longer than the capacity and only capacity characters get copied. A reader then trusts a length larger than what was written. The prefix should give the number of characters actually copied.

Right now CopyString stores src.Length in the prefix at dest and only afterwards clamps length to capacity for the MemoryCopy. The copy itself stays within the buffer, but the header is wrong for oversized strings. A consumer that reads the prefix and then takes that many UTF-16 characters from dest + 4 reads past what was copied and probably past the buffer. The fix is to clamp before writing the prefix, so the header and the byte count copied agree. I prefer this to copying the whole string and failing on overflow, because the method already takes a capacity and truncates quietly. I am also updating the summary so it says the prefix is the copied count.

Edge cases: a null src still returns without touching dest. A string exactly at capacity, or shorter, behaves as it does today. Callers that compared the prefix to the original length to detect truncation would change behaviour, so those readers probably need a look. A test should pass a string longer than capacity and check that the prefix equals capacity and that the characters match the source's first capacity characters. It should also check that a shorter string keeps its real length.